The thema dungeon packet handlers, including the Mulung Dojo start handler, name the shared user entity and game event hub with short relative paths such as Static.Entity and NEvent.Static. These no longer resolve reliably, which breaks the build or risks binding to the wrong Static. Every handler should refer unambiguously to the global user state and event hub, with behaviour unchanged.

The Mulung Dojo start handler clears Static.Entity.User.ThemaDungeon.enterSend before checking the ack. On success it calls NEvent.Static.GameThemaDungeon.OnMulungDojoStart. C# resolves those partial names by walking outward from Logic.NProtocol.NState.NRun.NThemaDungeon.NMulungDojo, so any Static or NEvent declared in a nearer scope takes precedence. Sibling handlers are moving from namespace imports of Logic.NEvent.Static to using static. That suggests these Static containers are probably types now rather than namespaces, so the short forms are fragile or ambiguous. I still need to confirm that in the project.

I'll write out Logic.Static.Entity and Logic.NEvent.Static in full. This matches Logic.Static.Entity.User.Property.Player.CharNo, which a neighbouring handler already spells out in full, and it avoids leaning on imports or global:: aliases that would differ from file to file. Every thema dungeon handler needs the same treatment. I'll also check that other protocol handlers using bare Static.Entity still compile. Behaviour has to stay the same: enterSend is still cleared even when the ack fails, and OnMulungDojoStart fires only on success. A test should pin down both cases.